The big-number arithmetic helpers for strings are hard to read and easy to misuse because their names do not say what they do. The subtraction helper's name suggests reduction rather than subtraction. The two comparison helpers are told apart only by a trailing "1", even though one means "greater or equal" and the other "strictly greater". The multiply and float-division helpers have similarly unclear names, and the display formatters reuse `num`/`num2` for unrelated values. I want clear, descriptive names throughout so the sign and rounding logic can be followed. Existing results must not change.

The string extension methods in BigIntExpand do the real work behind the BigInt operators. Reduce returns the absolute difference of two digit strings. Compare returns true when the first is greater than or equal to the second, and Compare1 when it is strictly greater. Ride multiplies by an int, and Divid1 returns a float ratio. Nothing in these names says which comparison is inclusive. The operators depend on that distinction in subtle ways. For example, BigInt subtraction picks num1's sign when its magnitude is greater or equal, so equal magnitudes give zero with num1's sign. That is only obvious after reading a comment that explains what Compare means.

My plan is a straight rename, keeping every existing body as it is: Reduce becomes Subtract, Compare becomes GreaterOrEqual, Compare1 becomes GreaterThan, Ride becomes Multiply and Divid1 becomes DivideToFloat. The signatures could be reshaped instead, for instance a single three-way compare returning an int, or folding the operators onto IComparable. I am not doing that because it touches every call site's logic as well as its name. It would also risk flipping an inclusive check into an exclusive one in the sign-selection branches. With names that state the relation, each existing call reads correctly as it stands, and I can check every operator against its name. In the subtraction operators, the comment that explained Compare shrinks to just the equal-magnitude rule.

Inside getStr and getStr2, the locals num and num2 become unit and leading. They hold the index into GlobalConst.Units and the leading digits divided by 1000. In the float multiply operator, num3 becomes percent, since it holds the factor scaled by 100. getStr also carries a redundant triple cast. I am dropping one int cast so it reads as: truncate leading times ten to an int, divide by 10f, then take the int part. The result stays the whole part, so 1.234 still shows as "1". Whatever else I touch, this expression's result must not change.

The edge cases I have to keep intact are the behaviours the comments document. GreaterOrEqual compares by length and then digit by digit, so it is only correct without leading zeros. Subtract orders its operands first, so it returns "0" for equal inputs and never a negative. The float multiply relies on Divide by 100 dropping two digits, so products round toward zero. The string division truncates the float quotient, so a ratio below 1 gives "0". DivideToFloat still clamps magnitudes 15 or more digits apart. None of these bodies change, so all of this should hold.

These are public extension methods on string, so other code in the project may call Compare, Compare1, Reduce, Ride or Divid1 directly. Any such callers still need a look so they compile against the new names. I will search for every use before finishing. Some other files are getting similar local renames in the same pass, and they need checking too.

Tests should pin down the behaviour that the renames must not disturb. GreaterOrEqual must be true and GreaterThan false for equal strings. Both should give the expected results for different lengths and for same length with differing digits. Subtract of "100" and "100" must give "0", and Subtract of "5" and "12" must give "7". BigInt minus BigInt with equal magnitudes must keep num1's sign. Multiplying 40 by 1.5f must give 60. getStr on "1234567" must give "1" plus the unit at index 2, and getStr2 must give "1.2" with the same unit.